The public sync and watcher method names are misspelled: SynSytudytime, SynNewsSytudytime and WatcherStrat. Callers have to type the misspelled names, and the typos make the code harder to search and read. Correct the spellings everywhere so the API, the service and the tests all use the proper names.

IVideoPlayRecordApiService currently exposes SynNewsSytudytime and SynSytudytime. FileEventListener exposes WatcherStrat. The window service calls all of them: it uploads the newest records when a .txt signal file appears, and it runs a full sync plus Delstudylog when the process terminates and the network is available. The tests call them too, including the sync test that saves records "520"/"41" and "530"/"51" before deleting one. The only problem is the names themselves; the behaviour is fine. I'll rename them to SynNewsStudytime, SynStudytime and WatcherStart rather than add correctly spelled aliases next to the old ones, because keeping both would just preserve the confusion.

A rename breaks every caller that still uses the old name. So the interface, its implementing class (probably in the API service project), FileEventListener, the window service, and every test that calls these methods all have to change together. I also need to search for reflection or string-based references, which the compiler won't catch. No new test is needed: the existing sync and watcher tests, now calling the new names, should compile and pass unchanged.